On the 802.11ax signal-routing configuration, the interface getters axGuardInterval and axLtfSize do not report the guard interval and LTF size the configuration actually holds. If the instrument is already set to a 1.6 µs guard interval, these getters can still return the defaults. The 802.11be configuration has the same fault. Code that reads the settings through the interface, including tests against a simulated instrument, needs the current values, not stale ones. Both getters on both standards should agree with the public GuardInterval and LtfSize properties.

Right now the ax class keeps a private guardInterval field and a private ltfSize field. The only writes to them I can find are in SetDefaultValues. The interface getters axGuardInterval and axLtfSize return these fields. There are also public GuardInterval and LtfSize properties. So the same setting has two stores, and the getters read the one that probably never changes after defaults are applied. The 802.11be class follows the same pattern with this.guardInterval and this.ltfSize.

I plan to delete both private fields in each class. The getters will return GuardInterval and LtfSize, and SetDefaultValues will assign its defaults through those properties. Each setting then has a single source. The other choice is to keep the fields and copy values into them from the property setters. That keeps the duplication and leaves room for the same drift to come back, so I prefer removing the fields.

The risk is in SetDefaultValues. It used to write plain fields. It now goes through property setters, which may have side effects such as sending commands, setting update flags, or depending on state that is not ready yet at that point in the method. I still need to check both setters in both classes. I should also check whether anything else in either class reads the removed fields.

The test should build a simulated ax config on a fake instrument that already holds "CONF:SRW:WLAX:GINT 1.6US". It should assert that axGuardInterval is Gi16us and that axLtfSize is LtfSizeX2. A similar check for the be config would be worth adding.